The timing log in the utilities code turns elapsed ticks into milliseconds by dividing by a bare 10000L. The number is unexplained and easy to get wrong. It should read as a millisecond conversion so the logged durations are clearly correct.

When a go block logs intermediate text or closes, the current code subtracts go.ticks from DateTime.Now.Ticks and divides by 10000L. That gives milliseconds, because a tick is 100 ns, but nothing in the code says so. The same literal appears in both the "--" and "<<" Log.write calls, so a reader has to know the tick size to trust either. Other magic values in related code are being swapped for names in the same pass, such as the success status byte and the default log level and pool length. That suggests the goal here is readability and not a change in behaviour.

Instead of declaring a private constant, I'll use TimeSpan.TicksPerMillisecond. The framework already defines it as a long with the same value, so the division keeps its integer semantics and the output is unchanged. A test could fix a known tick difference and check that the logged number stays the same.